When the game moves to another scene, the status bar is not told about it. Panels such as its coin shop can stay open into a level where they do not belong. The status bar should learn which scene is loading, every time one loads, so it can close what does not fit there.

Both load paths in WindowManager end in Application.LoadLevel. LoadLevel(WindowData) pushes the data first. The level-name overload adds an entry only when the stack is empty or the top's level differs. Neither path tells UIStatus anything, so the status bar cannot react to a scene change and its open panels carry over. I want one notification in each path, sent just before Application.LoadLevel, carrying the target level name. That way the status bar decides per scene what to hide, and WindowManager does not need to know its panels. I use SendMessage("HidePanel", level) on the object found by the "UIStatus" tag. This keeps the coupling loose, with no direct reference across scenes.

There are edge cases. FindGameObjectWithTag returns null if nothing carries the tag, which would throw before the load. I still need to check which object carries the "UIStatus" tag and that it has a HidePanel receiver, or SendMessage logs an error. A test should press into a level and check that ShopCoin is gone and that no errors are logged.